The OpenRPOSMetro client is built on the Windows-only UWP XAML stack, so it can't run on the Linux/X11 host the app is moving to. Its pages have to compile against the cross-platform WinUI XAML API so the point-of-sale client can run there.

This code-behind file imports the whole Windows.UI.Xaml family: the base namespace plus Controls, Controls.Primitives, Data, Input, Markup, Media, Media.Animation and Shapes. Those types don't exist in the WinUI/Uno build that the new X11 host entry point targets. Every page also has to agree with the new App, whose Application and Window types come from Microsoft.UI.Xaml. The fix for this file is to swap each of those usings for its Microsoft.UI.Xaml counterpart, one to one. The System, Windows.Foundation and Windows.UI.Popups imports stay as they are, because MessageDialog is still used elsewhere.

I'll do the same swap in the other pages. Those pages also need fully qualified event-arg types renamed. Any Popup they open needs its XamlRoot set, and MessageDialog needs to be given a window handle before ShowAsync. This file's body probably needs a similar check for qualified Windows.UI.Xaml names. The test that matters is whether the page builds and loads under the new host.